Confirming a card pre-cadastro fails. The save goes through the shared Gravar helper, and it also writes to the card system's PRODATA tables. The audit step then tries to log that write into an AUDITORIA table that PRODATA does not have. Card and student pre-cadastros should confirm cleanly, and audit rows should still be written where auditing applies.

Auditar builds its parameter list from the table, the operation and up to six key values. It probably then inserts a row into AUDITORIA on the same connection and transaction. That works for our own schema. Confirming a pre-cadastro, though, also calls Gravar for the card user in the card system (the PRECADASTROATIVAR write). There the schema has no AUDITORIA, so the insert fails and the whole confirmation fails with it.

I could add a flag to Gravar, or check the table name for a schema prefix. Both break easily. Every audited request already sets the @AUD_IDFUNCIONALIDADE context, and for other databases that context is absent. So before auditing I select that value from DUAL and return early when it is null. I still need to check that our own connections always set it on audited requests; otherwise our own writes would silently stop being audited. I also move the Gravar action to mean update, because ConfirmPreCadastro rewrites a pre-cadastro it has just read. Tests should confirm both card vias and a student pre-cadastro. For each, they should check the status and the PRODATA user row.